The link report output prints the row label "Maximum maxerion Excess", which is a garbled word and looks wrong to anyone reading the report. It should read "Maximum Criterion Excess", with its values still lining up under the neighbouring rows.

In LinkDisplayForm the report builds each row as a fixed-width label followed by padded values added to OutFile. The "Maximum maxerion Excess" label is a typo for "Criterion", probably from a careless find-and-replace on "crit". The neighbouring labels, such as "Objective criterion not met ", all take up the same width so the PadLeft(10) columns line up. "Criterion" is one character longer than "maxerion", so I have to drop one trailing space. That keeps the label the same total length, and the TDV_MAX, TDV_MAX_CI, TDV_MAX_ESNO and TDV_MAX_CANI values stay in their columns.

The same garbled label appears twice in LinkDisplayOneParForm, in both branches of its output. I'll fix both with the same trailing-space adjustment so the reports stay consistent. I should search the project for any other "maxerion" occurrences, and check whether anything parses the report text by that label. A check should confirm the corrected label reads "Maximum Criterion Excess" and that its value column starts at the same offset as the surrounding rows.